When the cloud configuration is fetched, the received table is turned into a JSON string only so it can be parsed back into a table and deserialized. This round trip is wasteful and hard to follow. The fetched configuration should be applied directly, listeners notified, and the result persisted.

Right now the fetch coroutine pulls the "configuration" Hashtable out of the response, serializes it with toJson, and hands the string to Apply. Apply calls Read, which parses the string back with hashtableFromJson and then calls JsonSerializer.HashtableToObject. Only if that yields a non-null Configuration does it set Config, raise ConfigurationUpdated, and let the caller store the JSON under PREFS_CONFIGURATION. So a table we already hold goes through two pointless conversions. I'll drop Apply and work from the table itself. If it is null, I stop early. Otherwise I deserialize it into Config, raise ConfigurationUpdated with this.Config, and store table.toJson().

Read then only serves loading from the stored string, so I'll shorten it to a single parse-and-deserialize. It no longer guards against a null string, so I need to check its callers and make sure a missing stored value is handled before Read is called. A test should cover two cases. First, a response with null data or without the "configuration" key leaves Config as it was, fires no event, and writes nothing. Second, a valid table sets Config, passes that same instance to listeners, and persists its JSON.